When the heat list for a range is refilled, the running "to remove" total is reset to zero internally, but the total button still shows the old figure. Also, when refilling fails, the error shown is often empty or generic. The screen should show the zeroed total, and any failure should carry a real error message.

The refill routine reloads the lot balance with LeSaldoDoLote(0), clears the grid and sets valortotal to 0. It never updates btnQuantidadeTotal, so the button keeps whatever total was there before the refill until something else rewrites it. I set its text right after zeroing, using the same PREFIXO_TOTAL plus value plus " (TON)" format, which I take to be the format used wherever the total is shown. The comment on the LeSaldoDoLote(0) call also gets a note that lot 0 means the company's unclassified lot, not the lot the user typed.

The bare catch calls ShowException without checking whether the framework's Thread.Exception was ever filled in. If an ordinary .NET exception escapes, Number is still 0 and there is probably nothing useful to show. So I catch the exception and, only when Number is 0, raise it into the framework under "BrabevexCl" code 36 with its message. That way an error the framework already recorded is not overwritten. A test should check that the button reads zero after a refill, and that a thrown non-framework exception shows up with its message.